The registration status page crashes when a draft or loaded registration has an empty requested exam date (Tgl_Ujian_Request). The code only shows a date when the string does not start with a comma, but it never checks for an empty string, so the first-character check fails with an exception. An empty date should simply show nothing, the way status 5 already handles it. Also, when no exam dates are offered, the date dropdown shows a "not yet available" message. Choosing it should not count as a selected date, and submitting should warn that the date is missing.

At four points the page decides whether to show lblTglUjianTetap: two on dataDraft and two on data. Each takes the first character of Tgl_Ujian_Request with Substring(0, 1) and compares it to a comma. A leading comma means the day-name part is empty, so no date is shown. A comment above the first one already says this test needs a non-empty string, and that status 5 (near line 767) checks for emptiness first while this branch does not. So an empty value throws instead of hiding the label. A null probably throws too, since calling Substring on null fails.

My fix is to guard each of the four conditions with !string.IsNullOrEmpty before the Substring call. The && short-circuits, so Substring only runs on a string with at least one character. An empty or null value then goes down the same path as a leading comma: the label is not made visible there. I could pull this into a helper, but four one-line guards keep the change small and match how status 5 already does it. I'll also reword the comment so it describes the new behaviour and no longer reads as a warning about a missing check. I have not looked at what the else branches do. I keep them as they are, so an empty value will behave exactly like a leading comma.

The second problem is in the validation before submit. Only "Pilih", the placeholder at key 0, counts as "no date chosen". But cboTglUjian can also show the text "Tanggal belum tersedia silahkan tunggu update berikutnya" when there are no dates. If the user picks that entry, validation passes with no real date. I'll add that exact string to the condition so it sets ret to 0 and shows the same "Tanggal ujian belum diisi." alert. The literal has to match character for character whatever fills the list. That code still needs a look to confirm the text, because matching on display text is fragile.

Tests should cover these cases. An empty Tgl_Ujian_Request, and ideally a null one, in both draft and loaded data must not throw and must leave the date label unset. A value starting with a comma should behave as before. A normal date should still show "Tanggal Ujian yang dipilih : …". Selecting the "not available" entry must block submission with the alert.